The login-window test types a hard-coded "starter" username and only checks that a wrong password is refused. It never shows that the correct password actually logs in. The test should use the account the session really belongs to, and should prove a successful login reaches the game's first window.

Right now the test opens LoginWindow and types the literal "starter" with password "wrong". It waits until a TopUI label shows the refusal tip taken from the NONE error code, then asserts LoginWindow is still open. Because the username is hard-coded, the test can drift from whatever account the fake server created for this run. It also only covers the negative path, so a broken correct-password login would pass unnoticed. I want to look the name up from `_game.Server.Accounts` by matching `Usersn` against `RoleManager.Instance.UID`. Using `Single` fails loudly if there are zero or several matches, which beats guessing.

After the refusal, I retype the password as "pw", click login again, and wait until `_game.Windows` contains "FirstWindow". "pw" is probably the password the account was registered with and the one the game keeps for its next login. That needs checking against how the account is set up. The final `OpenWindow("CommunityWindow")` stays as the test's ending step.